Saving a response item to the XML file writes it with a different root element name than the one the reader expects. The file that is written can then fail to load back, or not match. Saving and loading should use the same root element name so items round-trip reliably.

Right now, when the file is missing, the method builds a new list holding the new RespItemInfo and saves it with XmlSerializerHelper.SerializerToFile, passing only the object and Path. When the file exists, it loads the list with DeserializerFromFile, passing Path and RespItemXmlFileRootName, adds the item, and saves again with the same two-argument call. So reading asks for a named root, but writing does not give one. The writer probably falls back to the serializer's default root for List<RespItemInfo>, which would not match RespItemXmlFileRootName. If so, the first save writes a file that the next call cannot read, and that failure lands in the catch block.

The fix is to pass RespItemXmlFileRootName to both SerializerToFile calls, so writing matches reading. I still need to confirm the helper has an overload that takes (object, rootName, path) in that order. Renaming the root on the reading side instead would break files already written with the named root, so I keep the read side as it is. A test should add an item to an empty path, then add a second one. Both must load back through DeserializerFromFile with RespItemXmlFileRootName.